The intro script's story-cover slide-out is hard to read. It appears twice in the same form, once in the intro setup coroutine and once in IE_BTN_NextAnim. The canvas-size local has an awkward name, `uIRootCanvasSize`. The reset builds a zero vector by hand, and the target offset is written as `0f - size - 5f`. I want both places tidied so the intent is obvious. Behaviour must stay exactly the same: the cover starts at the origin and slides down out of view below the canvas in 0.3 seconds.

Both coroutines read the root canvas size through ROHelper.GetUIRootCanvasSize on story_cover's transform. They set the cover's RectTransform anchoredPosition to a freshly built (0, 0). Then they tween the Y position with DOAnchorPosY to zero minus the canvas height minus five, over 0.3 seconds. The logic is fine. The trouble is only in how it reads. The local name `uIRootCanvasSize` has a stray capital after a lowercase letter. `0f - x` is a roundabout way to write a negation. `new Vector2(0f, 0f)` hides that the value is just the zero vector.

I'll rename the local to `canvasSize`, use Vector2.zero for the reset, and write the target as `-canvasSize.y - 5f`. Each of these gives the same value as before. Negating then subtracting 5 equals 0 minus y minus 5, so the tween end point, duration and easing stay as they are. I could pull the three lines into a shared helper, since they are duplicated word for word. But that adds a new member for a cleanup pass, so I'll keep the two sites inline and make them match.

The same kind of readability pass fits elsewhere. It covers clearer local names in ROHelper and the language test script, dropping a redundant ToString and string.Format, and an unused local in ScrollRectSnap. None of those touch this file. No test needs new pinning beyond checking that the intro still slides the cover off to the same Y position.